The payouts, schedule and ERT record pages are tested only for new, confirm and modify. Their other toolbar actions have no checks: the unauthorised view, history, print, approve, reject, save draft and get draft. Our test helper also sends every action through the ordinary toolbar button. The page's own script probably sends get-draft, history and unauthorised through a separate hidden button, so the tests do not post what a browser posts. I want each page's full maker-checker and draft cycle checked the way the page really submits it. For an ERT record whose purpose is ROI Change, the unauthorised view should show the ROI panel and not the EMI one.

Today the Act helper builds its post from ToolTxt set to the tag, a click of btnToolHidden, the branch, product and account key, and then any extra fields. Every tag goes through that one button. The existing tests use only N, C and M, and the only place a record is read back is ErtConfirmSavesThePurposeAndModifyReadsItBack. So nothing exercises U, H, P, A, R, F or G on these pages. If the page's script routes G, H and U through btnGHUHidden, tests built on this helper would post a button the browser never clicks for those actions, and they could pass or fail for the wrong reason.

I'll keep one helper and pick the button from the tag: btnGHUHidden when the tag is one of G, H or U, otherwise btnToolHidden. I prefer that to a second helper because callers then just name the action as the user does. The catch is that "GHU".Contains(tag) is also true for an empty tag or a two-letter run like "GH". Every tag here is a single letter, so that is acceptable. IIf returns Object, so the list initialiser relies on the implicit conversion to String; If() would be stricter. The Screens09 helper needs the same routing so the two suites post actions the same way.

For coverage I'll write one theory over PayUrl, SchUrl and ErtUrl, each with a field and two values. It creates a record with the first value, modifies it to the second and expects "waiting for authorisation". Then it checks that U shows the second value and H shows the first, that P opens a /stubs/OMReport.aspx?OM= link, that A reports "Record approved", and that a later R finds "No unauthorised record". Each step starts from a fresh Browser so no page state carries over. The draft part uses the account key with "D" appended, so it never collides with the approved record. It expects "Draft saved" from F and the first value back from G.

Last, I'll extend the ERT test. After confirming with the purpose ROI Change, the unauthorised view should contain PanelROI and no PanelEMI, which shows that the view builds its panels from the saved purpose.